The SchemaDrift test method reports outcomes through result statuses that the domain enum is losing. Those are Alert for a changed schema and AlertNotManagedIssue when no previous result exists. These cases should simply fail the test, with the same messages and message IDs, 101 and 102. Drift details are also wrong. Added or removed array items are not identified correctly, and datatype changes are never classified as such. Users need schema drift to show as an ordinary failure, with accurate drift entries, so that reports and alerting treat it consistently.

Today the evaluation returns TestResultStatusEnum.AlertNotManagedIssue in both branches where there is no previous TestResult, after calling setPayload, with message 101. When the comparison finds differences, it returns TestResultStatusEnum.Alert with "The schema has changed." and message 102. Those two enum members (12 and 13) are being dropped, so every reference has to move to an existing status. Failed fits: the test ran and its expectation was not met. Error would wrongly suggest an execution fault, and Inconclusive hides a real drift. Message texts and IDs stay as they are, so downstream consumers keyed on 101 and 102 keep working.

The drift-building code has two real bugs. For an "Item" diff, it casts Object1 or Object2 to IEnumerator<object> and reads Current. The diff objects are probably the added or removed elements themselves, not enumerators, so that cast would give null and the read would throw. I'll take diff.Object1 ?? diff.Object2 directly, which also says plainly that a null Object1 means an add. The property-name switch matches "datatypestring", which probably never matches the comparer's property name. The column property is DataType, so I match "datatype" and DatatypeChange gets reported. I should check that the switch lowercases the name before matching.

Tests should pin down several things. A first run with no prior result fails with 101. An unchanged catalog succeeds. An added column and a changed DataType each fail with 102 and carry the right DriftType in the payload. A schema provider that throws should still land in the catch path. Anything else that switches on Alert or AlertNotManagedIssue, such as UI or notification code, still needs a look.